Several paths in the main window and the login dialog are not covered by tests, and some of them probably misbehave. If the user answers "Yes" to Close Project and then cancels the save dialog, the project must stay open and closing must work on a later attempt. The change-description and set-serial-number commands must do nothing harmful when no project is open. Importing a safe container from a folder other than the output folder, and then from the output folder again, must work each time. A named user with no stored password must be able to set one at login.

The close-project test today answers the first Close Project prompt, then answers "Yes" and gives a file name on the second attempt, and expects two prompts. It never covers a user who agrees to save and then dismisses the save dialog. That case probably either closes the project anyway or leaves some half-finished state behind. I want the test to close the dialog form, assert that `tMain.Project` is still set, and then let the normal save-and-close run. That gives three "Close Project" texts instead of two, and the closed file must still exist at the end.

For the description and serial-number commands, the risk is that the handlers read `Project` without checking it. I will select a module with `CheckModule("Safety Module S1")` while no project exists, so the menu state resembles a real session. Then I call `PerformClick` on both menu items and assert that `Project` is still null. Only after that does the existing rename flow run. The test only pins down that nothing throws and no project appears. It does not fix whether the items should be disabled instead, and that stays open for a look in the handlers.

The container import test already imports from the output folder. What I suspect breaks is an import handler that remembers the last folder, or assumes the file sits in the output folder. Importing from a sibling "other" folder under `Files.Folder` and then going back to the original file exercises both directions. I will copy `strFile` to `other/d.bin` and loop over both paths. Each pass answers the file dialog and the "OK" message, and checks that the description reads "imported file " plus the file name. That shows each import really loaded the chosen file and not a stale one. The later removal of `strFile` still has to work, which is why the loop imports from it last.

The login case builds `FormLogin` directly with the user "tester7". Before that, it deletes that user's value under the registry key `SOFTWARE\TalveVio\SCTLParamViewDll\Users`, so nothing is stored for them. The password and confirm boxes are filled with the same text, OK is pressed, and `IsPasswordValid()` must return true. What the numeric and boolean constructor arguments control is unclear to me. I am passing the values the login path probably uses, and I will check them against the caller before relying on them. Deleting the value first keeps the test repeatable, because a previous run stores a password for tester7.

Alongside these tests, related tests in other files cover plug-in dialogs opened without a project, decimal-comma input, and bit-packed containers. The production fixes for the four behaviours above still need to go into the main window's close, import and menu handlers, and into the login form. I will read those handlers before editing.